When a grid has a per-line limit and its children spill onto more than one row, centred and right-pivoted layouts are pushed one cell off. The code's own comment admits this. Children should line up correctly for every pivot, however many rows they fill.

Today `childrenPerRow` is meant to be the last column index of a row. Without a limit it is `list.Count - 1`, but with `maxPerLine` set and more children than fit on one line, it becomes `maxPerLine` itself. That is one past the last index, and every pivot that offsets by `childrenPerRow` is shifted by an extra cell. The existing comment even describes this shift. The fix at the source is to use `maxPerLine - 1` in the overflow case, so the value means the same thing with or without a limit.

The right-pivot branch also needs changing. It computes `cellWidth * (cols - 1 - childrenPerRow)`, and I am dropping its `- 1` so it becomes `cellWidth * (cols - childrenPerRow)`. This also moves single-row right layouts, where the value becomes `cols - list.Count + 1`. So I still need to check what `cols` holds there, since that decides whether the right edge now lands exactly on the last cell. Tests should cover left, centre and right pivots with no limit, with exactly `maxPerLine` children, and with one child more than that.